In the method that refreshes the PvP and PvE resource counters, the local variables holding the found counter transforms are named `trans` and `trans1`. These names don't say which resource each belongs to, so the two near-identical blocks are easy to mix up when reading or editing. The variables should get names that clearly identify the PvP and PvE counters, with behavior staying exactly the same.

The method checks `showList` for `ResType.Res_Pvp`. If it is present, it finds the first child of the `Res_Pvp` transform; otherwise it uses null. When the result is non-null, it writes the coin count over the maximum PvP points into the `Value` text. A second block does the same for `Res_Pve` with the max PvE points. The only problem is readability: `trans` and `trans1` hide which block is which. A copy-paste slip, such as writing the PvE value into the PvP transform, would be hard to spot.

I'll rename them to `pvpTrans` and `pveTrans` and update their uses in the null checks and the `Find("Value")` calls. The conditions, lookups and text formatting stay the same. Both variables are local to this method, so nothing else has to change. I could pull the two blocks into a shared helper, but that is a bigger change than this cleanup calls for. No new test is needed. If there are existing checks on the displayed "count/max" text, they should still pass unchanged.